When an interaction is triggered while its object is inactive and cancelWhenDisabled is set, the trigger is cancelled but it still uses up one of maxTriggers (and may start a reset timer). A cancelled trigger should leave the remaining charges untouched.

Right now the trigger path first checks that charges remain. When maxTriggers isn't -1 it optionally starts the TriggerReset coroutine and decrements maxTriggers. Only after that does it check cancelWhenDisabled against gameObject.activeInHierarchy and return. So a trigger fired on an inactive object, which does nothing, still costs a charge. With maxTriggers at 1, one cancelled call leaves the action permanently spent. The inline comment already says the early exit exists to protect maxTriggers, but its position defeats that. The fix is to move the inactive check ahead of the charge bookkeeping. I'd rather do that than restore the charge after the fact, which would also have to cope with the reset coroutine already running.

The existing test toggles the object off and then triggers it again while it's inactive. I'll set maxTriggers to 1 before that cancelled call. Once cancelWhenDisabled is cleared, the next trigger should still fire, which shows the charge survived. Unlimited triggers (-1) behave the same as before.